The Melnonex SDK overlay code that draws IVS rule arrows uses direction and alarm names that do not match the shared `ArrowDirectionType` and `AlarmType` enums. That mismatch keeps the arrow and rule drawing out of line with the rest of the project. The drawing code should use the common vocabulary so it builds against the shared enums and draws the same arrows and region checks as before.

The arrow routine decides which big arrows to draw from `ArrowDirectionType.Front`, `ArrowDirectionType.Back` and `Both`. It runs the 5-unit probe-and-swap logic only when `alarmType` is `AlarmType.UnattendedBaggage`. The shared `ArrowDirectionType` is being settled as `None`, `Left`, `Right` and `Both`, with zero meaning disabled. `AlarmType` uses names such as `LeftDetection`, `CrossLineDetection` and `CrossRegionDetection`. The Front/Back/UnattendedBaggage names here probably no longer resolve, so I map Front to `Left` and Back to `Right`, keeping their order. The abandoned-object case becomes `LeftDetection`, which is the type the Melnonex rule parser assigns to left-object regions. The sibling Melnevel adapter's `DrawArrow` is being moved to the same `Left`/`Right`/`Both` and `LeftDetection` pairing.

I only rename. I don't touch the perpendicular math, the swap for upward segments, or the probe. The risk is a wrong pairing: if Left and Right were crossed, arrows would silently flip. A test should pin down that `Left` draws only the front arrow, `Right` only the back one, `Both` draws both, and that `LeftDetection` rules still swap arrows to match the polygon's inside and outside. Other callers of the old names still need a look.